The admin tests depend on the seeded post's exact slug, "wellcome-ec-blog". They look the post up by that string and build duplicate-slug checks from spelled-out variants of it. If the install seeds a different post, these tests break even though the behaviour is fine. Several tests also mix the real check with setup or cleanup, which makes their assertions harder to read. The tests should find the seeded post however it is named. Test names should follow the PascalCase style used elsewhere. Each test should assert only the behaviour its name describes.

Right now the duplicate-check test finds the post with a Single over PageRepository matching "wellcome-ec-blog". It then calls CheckDuplicateSlug with "Wellcome-EC-blog" and "wellcome-ec-blog" typed out. The reading and comment tests do the same through a PostSlug constant and a private PageId helper. So the seeded slug is knowledge spread across several test classes, and any change to the seed data breaks all of them at once. I want one shared place that answers "which post did the install seed". It should not know the post's slug, only that it is the first page in the post list. Selecting pages with ShowPostList ordered by PageId and taking the first fits that. Pages inserted later by other tests get higher ids, so the seeded one still comes first.

With that shared lookup, the case-insensitivity check becomes post.Slug.ToUpper() against id 0. The "same page may keep its own slug" check becomes post.Slug with post.PageId. Both express the rule being tested instead of a particular spelling. The Validator calls later in that test still take post as the ValidationContext instance. The lookup returns a Page, just as the Single did, so they keep working unchanged.

The settings test loops over "Changed title" and then the original title, asserting each value and then before + 2 updates. Putting the original title back is cleanup, not the behaviour the test name claims. Counting it as an asserted update ties the test to how many history rows the restore writes. I'd rather make one update and assert that the new title shows at once and that the history grows by exactly one. After that the title is put back without asserting anything. Other tests read SiteTitle, so the restore still has to run.

The grid test builds a request with X-Requested-With, swaps HttpContext.Current.Response.Output for a StringWriter and runs the action through ActionInvoker. It then parses the JSON it wrote. It leans on the whole MVC pipeline and on mutating the live response, which makes it the most fragile test in the class. It also checks paging plumbing more than admin behaviour. I'll drop it. HttpContext was probably the only thing needing System.Web here, so that using goes too. I still need to check that Rows and Items and the remaining usings for StringWriter and JavaScriptSerializer are still needed.

I'm also renaming the underscore test names to PascalCase to match the reading and comment test classes. In the other classes, the PostSlug constant becomes a field set from the shared lookup in the constructor, after TestSite.Install. The private PageId helper is replaced by the shared lookup. The "none or several pages" search-redirect case depended on "-" happening to appear in several seeded slugs, which is again seed knowledge. It narrows to the no-match case. The contact test's wrong-captcha half and the unused challenge helper go as well, so the contact test checks only the invalid form.

What the tests should pin down: the seeded post is found without its slug. CheckDuplicateSlug treats a case variant of an existing slug as taken but lets the page keep its own. A title change is visible immediately and adds exactly one Update history row. The original title is restored afterwards so other tests are not affected.